When all three players enter the goal area, a foul wait starts. If someone leaves before that wait finishes, the pending wait can still set the foul afterwards and move the wall. A departure should cancel the pending foul so that a foul only triggers when all three stay for the whole wait.

At present, OnTriggerEnter sums the no1/no2/no3 flags into noToplam and starts Wait() whenever the sum reaches 3. Nothing ever stops that coroutine. OnTriggerExit only clears a flag and recomputes the sum. Update resets foul to false while noToplam is not 3, but the comment there admits the flaw: a pending Wait can set foul true again later. If a player leaves and comes back, a second Wait is also started alongside the old one. The fix I'll use is to call StopAllCoroutines in OnTriggerExit whenever the sum is no longer 3. That matches the BallRescue exit handler, which gets the same treatment. I'm not guarding entry with a flag, the way the goal detectors do with !isGoal, because here the wait must restart fresh each time the group re-forms.

StopAllCoroutines stops every coroutine on this behaviour. That is acceptable if Wait is the only one, which I should confirm. A test should pin down three cases. All three enter and one leaves before the wait ends: foul never becomes true. Leave and re-enter: only one foul fires, timed from the latest entry. All three stay: foul still triggers.